Reconnecting the data feed client after a logout or disconnect breaks it. A second feed-list response with feed names already known throws a duplicate-key error. Any exception while handling one incoming message kills the message-processing loop. Reconnecting should work cleanly, and one bad message should not stop processing.

Login calls StopData and then continues with the new login, but nothing clears _disposed. A client that was stopped or disposed earlier probably keeps acting as disposed on the next login, so I reset it to false right after StopData. Next, OnDataFeedListResponse fills Feeds with Add, keyed by FeedKey plus the feed name. A repeated list response, which is likely after a reconnect, throws on the first name already present. Setting the entry through the indexer means the newest feed object simply replaces the old one. I still need to check whether StopData already clears Feeds.

The dispatch loop runs a chain of type checks and handler and event invocations. An exception from a handler or from a subscriber to an event like NewsErrorResponse currently escapes the loop. I wrap only the dispatch in a try/catch that writes the exception to the console. I leave the null-message break and the lock on m_MessageIn outside it, so the loop keeps its cleanup step and moves on to the next message. Tests should cover a duplicate feed list, a handler that throws with processing continuing afterwards, and a login after StopData.